The points-recalculation step in the loyalty program presenter still carries leftover debugging names. The own-field name and card number are held in variables called test5 and test6, and the points calculator is named with the vrs prefix instead of the local-variable prefix used everywhere else in this method. This makes the block harder to read and review, and it looks unfinished. The names should describe what they hold and follow the project's prefix convention, with no change to behaviour.

Inside the branch for supported document types, the method looks up the own-field name for the document's Typ and Podtyp. It reads that field from PoleWlasne to get a card number, looks the card up through vrlModel.GetCardByNumber, and, if a card is found, builds a Cl_CalculationPoints, calls Calculate and then Dispose. The logic is fine. The trouble is that the intermediate values are named test5 and test6, which say nothing. The calculator is named vrsCalculationPoints, while the surrounding locals (vrlCard, vrlClDocument, vrlCalculatedDocument) use the vrl prefix.

I'm keeping this to a rename only. I'll call the two values vrlOwnFieldName and vrlCardNumber and rename the calculator to vrlCalculationPoints. I'm not reshaping the block. Folding the lookups into one expression or wrapping the calculator in a using block would change structure and is worth doing separately. Here I want a change a reviewer can confirm is behaviour-neutral at a glance. The ToString call on the card number, the FirstOrDefault, the null check and the explicit Dispose all stay exactly as they are.

All three names are local to this block, so no other code has to change. I only need to update every use, including the Calculate and Dispose calls on the calculator. I should also check that the new names don't collide with any existing locals in the enclosing method. No new test is needed for a pure rename. The existing recalculation behaviour, points added for documents with a matching card and documents without one left alone, should simply still pass.